In the day view, when appointments are not grouped by owner, nothing shows which owner's appointments are on screen, and there is no way to switch owners from there. Users need a visible current-owner header in the top area that opens the owner list when pressed.

Today AllDayPanel draws the date headers, the per-owner headers when grouping, and the all-day appointments. It does not override OnMouseDown, so every press goes to the base handling. The Schedule only fills m_ownerHeaderBounds in some layouts, and paints the header inline in its column-header painting. So the ungrouped day view gets no owner header. I'll have layout set the bounds whenever GroupAppointments is off and there are owners. The header goes in the time-column corner, one row down: (0, rowHeight + 2, columnsLeft - 2, rowHeight). I'll move the painting into a shared DrawOwnerHeader and also call it from the all-day painting.

AllDayPanel covers that corner, so it receives the press, and the Schedule's own hit test probably never sees it. The panel will ask the Schedule whether the point is on the header. Coordinates match because the panel sits at the top-left. Only presses that miss the header go on to base.OnMouseDown. This narrow header would also make a drop-down sized to the header's width too thin, so its width should come from the client width, still capped at 200. Header text needs an end ellipsis and vertical centring.

The test should press the panel at (10, row + 5) and check that the list opens and that choosing an owner switches the appointments shown. It should then switch to a grouped week view and check that the owner appears there and that m_ownerHeaderBounds is (0, 0, 800, row).